An Exchange database backup started from the Exchange tab, or asked for by a client over TCP, never produces anything, and nothing is recorded when the exchange tool fails to launch. It should actually run, copying the databases and leaving what the restore screen reads, and any failure should be logged.

Today ExecuteShellforSQlExchange hands Executepath to Process.Start as it is. If the path comes wrapped in quotes, or uses separators that do not suit the host, the start throws. The empty catch on System.Exception then swallows that, so the Exchange job quietly does nothing. The caller only finds out later that no .edb files are in the destination. I will strip the surrounding quotes with Trim('"') and pass the path through Util.FixPath, the same normalisation the other job code uses. That way quoted and unquoted settings both resolve to one runnable path.

I am keeping the catch rather than letting the exception propagate, because the caller checks the results through the files, not through exceptions. But the catch should now write ex.Message to Log under "MSExchangeServer". Alongside this, the TCP dispatcher needs to route the tab's Exchange database sets to a new Exchange job. A test should run such a set against a fake store and check that the .edb file is copied and that ExchBackupINI.ini records VSS_NOSPLIT and the database names.